The webcam monitoring window leaks memory. Each captured frame replaces the pictures in the "new image" and "difference" boxes, but the replaced bitmaps are never released, so memory use climbs steadily while the camera runs. Old frames should be freed without breaking the root image or images kept by recorded alarms.

On every webcam frame, the handler puts e.WebCamImage into pb_NewImage and a new processed bitmap from ImageProcessor into pb_Diff. The previous Image in each box is simply dropped. Nothing releases these GDI+ bitmaps, and at 800x600 they pile up fast. I can't just dispose whatever was in the box, though. The first frame becomes vRootBitmap, so the old pb_NewImage image may be the root. An Alarm is also built from these boxes and takes its before and after images from them, so an entry in vAlarmList may still reference the old after image or difference image.

So before replacing each box's image, I keep a reference to the old one. For pb_NewImage I dispose it only if it is not vRootBitmap and no alarm's ImageAfter is that image. For pb_Diff I dispose it only if no alarm's ImageDifference matches. Reference equality is the right check here because these are the same objects. A test should run many frames and confirm three things: memory stays flat, the root image is still drawable, and alarm images remain valid after later frames.